When the client waits for a command from the server, the read loop can block with no limit. If the server goes quiet, the stop flag is never noticed. If the server closes the connection, the loop spins on empty reads. The wait should end promptly in both cases instead of hanging or busy-looping.

Right now the loop calls ns.Read on the stream from _tcpClient and checks _shouldDo only after Read returns. Read blocks until data arrives or the stream errors, so the timer's stop flag has no effect while the server stays silent. There is a second problem: when the server closes the socket, Read returns 0 straight away. The current check only handles readed > 0, so the loop keeps calling Read and spins. I want a bounded ReadTimeout of 3000 ms on the stream so a silent server ends the wait. A timed-out Read throws, which the existing catch handles as a failed wait. I also want an explicit break when Read returns 0.

Setting a timeout is simpler than switching to async reads or polling DataAvailable, and it fits the existing exception path. The stream probably belongs to a longer-lived connection, so I save the previous ReadTimeout and restore it after the loop. That restore only runs on normal exit, not when an exception is thrown. Tests should pin three cases: a server that closes returns false without spinning, a silent server returns false after roughly the timeout, and a matching command still returns true.